An effect part that has only a recycle delay is silently ignored on enable, so it never gets hidden. Parts with just a recycleDelay set should still be scheduled: they show straight away and hide once that delay has passed.

Right now OnEnable in DelayOperate walks OperateArr and only adds a Delay component when spawnDelay is above zero and obj is set. The doc comment admits it: recycleDelay on its own does nothing. So an entry configured just to hide a part after a while is dropped, and the part stays visible. The fix is to accept an entry when either spawnDelay or recycleDelay is above zero, still requiring obj. The Delay component already receives obj. I assume it applies both delays, and that a zero spawn delay means the part shows at once, but I want to check Delay before relying on that. Entries with both delays at zero, or negative, stay skipped. The comment needs rewording.

A test should enable an effect that has one part with only recycleDelay = 0.5. It should assert the part is active after a few frames and inactive once the delay has passed. The ZUIParasiteManager tracking change ships alongside this with its own test.